The list forms built on the shared grid control (lstStrax) still refer to the old euControl namespace for recArray, recRecord and euActionType. Those types now live elsewhere: the array and action-type enum in xmlControl, and the record type in alvaVel. As a result the forms no longer build against the current library. I want every form, including this photo/log list, to use the types at their new locations, with no change in what the grids show or how they react to edit, view and select actions.

This form sets up lstStrax with an empty euControl.recArray, six headers and their column names, then fills rows from objLogItem.GetPhotos(), filtering by prCheckUdo and date. A second method repeats the same status and date filter without the subject and certificate checks. The action handler takes euControl.euActionType and calls OnSelectEvent for edit or view. The select handler takes euControl.recRecord. Each of these names points at the old namespace, so the file fails to compile once the grid library exposes them from new places.

The fix is a plain retargeting. recArray and euActionType become xmlControl types, and recRecord becomes alvaVel.recRecord. The split across two namespaces is unclear, but it matches what the sibling forms need. I keep the fully qualified names instead of adding using directives. The file already qualifies every grid type, and qualifying keeps recRecord and recArray unambiguous if both namespaces are ever imported. The handler parameter types have to match the grid's event delegates exactly, or the designer wiring for SprActionEvent and SprSelectEvent will not bind. This form compares against lowercase members edit and view, while other forms use Edit or ucEdit. I leave those member names alone and rely on the compiler to confirm they exist on xmlControl.euActionType. The other forms get the same treatment, and any leftover using euControl is dropped.

A test should confirm the project builds and that the grid still shows the six columns in header order. The date and prCheckUdo filtering should be unchanged. Edit and view actions, and row selection, should each still raise OnSelectEvent.